The WELNOBEXWebIE control draws a tool bar with Home, Back, Forward, Refresh, Stop and Close buttons and a drop-down menu, but none of it does anything. A host also has no way to start the control on a home page, so a form that places it shows an empty, dead browser. The control should be started with `Active(homeUrl)`, which opens that URL in a first tab. The buttons should act on the current tab. A status line and a progress bar should show what is loading. Right-clicking a tab should offer to close it or close the others. The menu items should switch how new-window links open and whether tab heads wrap.

Right now the WELNOBEXWebIE constructor only calls InitializeComponent. The tool strip items tlbHome, tlbBack, tlbForward, tlbRefresh, tlbStop and tlbCloseTab carry text and size, but no tag and no handler. The four drop-down items tsmiHallOpenUrl, tsmitemIEOpenUrl, tsmiSingleLineShow and tsmiMultiLineShow have no Click handlers. The embedded welnobexWebBrowser1 is never told about any of these widgets and never gets a URL, so nothing can drive it. On the browser side, axWebBrowser1 sits directly in the user control next to the tab control, not inside a tab page. That means there is no "first tab" to open a home page in.

The browser control is the one that knows which tab is active and when pages load, so I would rather hand it the widgets than have WELNOBEXWebIE react to clicks and reach into the active tab itself. I'll add a public `Active(string homeUrl)` that assigns the tool strip, each button, a status label, a progress bar, a tab context menu and strHomeUrl to the browser's fields, then calls the browser's own Active(). The browser probably dispatches tool strip clicks through the strip's ItemClicked by reading each item's Tag as a WebOperator. So each button gets its matching tag: Home, Back, ForWard, Refresh, Stop and Close. Close starts disabled, because with a single tab there is nothing sensible to close. I need to confirm that the browser re-enables it as tabs are added.

The status label and progress bar are new controls placed just under the tool bar. The label is anchored left and right with AutoEllipsis, so long URLs don't spill over. The progress bar is anchored right, so it stays at the control's right edge. The tab context menu gets two entries, 关闭 and 关闭其他. It is also set as the tab control's ContextMenuStrip, which means welnobexTabControl1 in WELNOBEXWebBrowser has to become internal rather than private. On that side, axWebBrowser1 moves into a new tabPage1, docked to fill, with a HeWebBrowserTag as its Tag so that it matches the browsers created for later tabs.

For the menus, I'll use one handler per pair and decide by sender, not four separate handlers. tsmiOpenUrl_Click sets the browser's bolOpenUrlInHall when the sender is tsmiHallOpenUrl and flips both check marks from that value. tsmiLineShow_Click sets Multiline on the tab control when the sender is tsmiMultiLineShow and checks the items to match. Because each pair derives its check marks from a single value, both items of a pair can't end up checked together.

Edge cases: the example host passes an empty string when no URL is on the command line, so the browser must cope with a blank home URL; I'll check that its Active() handles it. Active() is meant to be called once from a form's Load. Calling it twice would hand the widgets over again, and whether that doubles any event subscriptions in the browser needs a look. Long page titles are shortened on the tab head by the browser, not here.

A test should host the control in a shown form, call Active with a local home page, and pump messages until the active browser's LocationURL matches. It should then assert one tab, a truncated title, and the status label showing the URL. Further tests should click tool strip items the way the mouse does, by raising ItemClicked on their owner. Back and Forward should move between two local pages. Close should be disabled with one tab. The menu items should flip their checks and the tab control's Multiline.